The answer/password dialog does not reliably pick up what the user types. Clicking OK after entering a value can still act as if the answer were empty, leaving the dialog open. The typed password should become the dialog's Answer, so that OK accepts it.

The OK handler decides everything from `this.Answer`. When it is null or empty, the dialog stays open and DialogResult is left unset. A PasswordBox's Password cannot be data-bound, so nothing in these handlers copies the typed text into Answer. The check therefore probably runs against a stale or empty value. I will read the text directly from the controls at the two points that matter. In the key handler `TxtAnswer_PasswordChanged`, I take it from the sending PasswordBox. On OK, I take it from `txtPassword` when that box is visible and from `txtAnswer` otherwise, because the dialog shows one box or the other. I still need to check that the key handler is only attached to PasswordBoxes, since I cast the sender.

Return still moves focus to OK even when the answer is empty. The empty-answer rule on OK stays as it is. A test should pin down three things. Typing and then clicking OK closes the dialog with the typed Answer. The visible box decides which value is used. An empty entry keeps the dialog open with DialogResult unset. The `Ralsanix.Common.Resources` using in this file is unused and can go.